On Mono, the assembly reader sometimes hangs for good while it scans the component and relative-path assemblies for derived types. The hang happens while images that were loaded reflection-only are being closed, and it seems to come from several threads probing files at the same time. Startup has to finish reliably on Mono, so the probing must stop deadlocking. The current results should stay the same: the same assemblies are picked up, and a missing file still surfaces as an AggregateException that wraps the FileNotFoundException.

Right now AssemblyReader probes two sets of files with System.Threading.Tasks.Parallel.ForEach and no options. The first set is distinctAssemblyFileNames, which can also include the extension-directory assemblies. The second is assembliesWithRelativePath. For each file, AssemblyLoader.LoadAssemblyIfDerivedTypeFound runs on whichever worker thread the scheduler picks. So several reflection-only loads, and the closing of their images, happen at once. On Mono that concurrency is probably what deadlocks in the runtime's image-close path. Nothing in this class can guard against it, because the contention is inside the runtime and not in our own shared state.

The fix is to stop probing in parallel. I could turn both loops into plain foreach loops, but that changes how errors come out. Today a missing file throws FileNotFoundException inside the body, and Parallel.ForEach wraps it in an AggregateException. The comment documents this, and callers may catch it. Keeping Parallel.ForEach and giving it ParallelOptions with MaxDegreeOfParallelism = 1 keeps that exception shape and the rest of the loop structure. Only one iteration runs at a time. I'll make a single static readonly ParallelOptions instance and pass it to both loops. I'll also update the comment so the next person knows why the loop is throttled and doesn't "optimise" it back.

I should still check whether the loop bodies add to shared collections. With one iteration at a time, any locking in them becomes redundant but harmless. Startup will get slower when there are many files, and that's acceptable. A test should confirm three things: the same assemblies are found as before, a missing file still produces an AggregateException wrapping FileNotFoundException, and on Mono repeated startups no longer hang.